The form class has no per-instance setup for its shared working-storage buffer, `_MF_OSBLOCK`. Each form instance needs that buffer allocated at the right size and space-filled, so that the COBOL-style field moves and edits that read and write it work reliably.

At present the form declares its controls and builds the `menuTextBoxes` array of 18 text boxes. Nothing in this class allocates `_MF_OSBLOCK` for the instance. Any code that reads or stores into that block at fixed offsets probably needs it to exist and start out as spaces, as COBOL alphanumeric storage does. I'm adding a private instance initializer, `_MF_INITOBJ1`, marked `SpecialName` and `DebuggerHidden`. It creates an 818-byte array and fills all of it with byte 32 through `Alphanumeric.InitBlock`.

This follows the per-instance initializer the other forms use, and several of them also use 818 bytes. It is better than relying on the default zeroed array, because zeros are not spaces and would break alphanumeric comparisons and moves. Whatever constructs the object still needs checking, to confirm it calls this initializer before any control code touches the block. A test should check that a new instance has an 818-byte block made up entirely of spaces.